The database form still depends on the external PV_Library just to get its date-format type when it shows test and due dates. That library should no longer be needed, so the form must work without it. Dates on this form need to keep following the date format chosen in settings, exactly as they do today, so that the operator sees the same dates after the dependency is dropped.

In three places, the initial form setup, the handler that fills in the protocol and due date, and the calendar-change handler, the form reads the `Settings` singleton. It passes `setting.DateAndTime.DateFormat` through `DateAndTime.ToActualDateFormat` and keeps the result in a local typed as `DateFormat`. That type comes from PV_Library, which is the only reason this file imports it. Since the library is going away, the local has to hold something the project defines itself. A plain format string is the simplest choice, because it can go straight into `DateTime.ToString` or a picker's format. The project also seems to be moving its date formatting into its own helpers, as `DateTimeUtil.MFDateToDisplayDate` suggests. So I change the three locals to `string` and drop the using.

This only builds if `ToActualDateFormat` returns a string, so that helper probably needs its signature changed too. Every later use of `dis_DateFormat` in this file also needs a check, to confirm it was used as a format pattern and not through some member of the old type. Other files that import PV_Library need the same review. Removing the import can bring name clashes to the surface. One is already visible where the setup form has to qualify `MaskFit.Common.SerialCommand`. A test should set each supported date format and check that the due date shown after selecting a protocol matches `DateTime.Today.AddMonths(dueDateLimit)` in that format. It should include a start date on the 31st.